The StatusCode enum has several names for the same invalid-token status (INVALID_TOKEN, SecurityTokenRejected, INVALID_ACCESS_TOKENS, UserTokenInvalid, InvalidUserSession). It also has more than one name for an expired token. Callers compare against whichever name they happen to pick. The goal is one consistent name per status, so that token handling reads the same across all the sync services.

In the asset container download path, both the initial download and the updated-container fetch check responseDto.status against StatusCode.INVALID_TOKEN. When it matches, they call InvalidateToken for the current user. Other services test the same condition under different names. The report download compares against SecurityTokenRejected, the CNX series reading check uses InvalidUserSession, and some asset handlers use UserTokenInvalid. The expired case is split the same way, between SessionExpired and AccessTokenExpired. I am consolidating the enum to InvalidToken and TokenExpired, so every one of these call sites has to move over. This file only needs its two comparisons renamed. The null guards and the InvalidateToken calls stay exactly as they are.

The alternative would be to keep the old names as aliases, but then the scatter I want to remove stays in place. I also need to check whether any serialization or mapping code depends on the old member names or numeric values. I probably also need to clean up usings in other files that are now unused. A test should confirm that a response carrying the invalid-token status still triggers InvalidateToken in both download paths.